The DistanceUnit enum members have been renamed from plural to singular forms, so DistanceUnit.Meters is now DistanceUnit.Meter. The settings code that reads and writes the curvature/refraction parameter and the scale factor through RegistryDistance still uses the old plural name, so the project no longer builds. Please bring this file in line with the renamed enum. Both values must still be stored and read in meters, so existing saved settings load with the same values as before. The scale-factor range check must keep working as it does now.

This settings class reads and writes CurvatureRefractionParameter and the scale factor through RegistryDistance, passing a DistanceUnit each time. The read path passes a default (0.133 for the parameter, 1 for the scale factor, with 1e-6 resolution on the scale factor) plus the unit. The write path passes the current value, the same resolution for the scale factor, and the same unit. Every one of these calls names DistanceUnit.Meters. The enum member has been renamed to Meter, which I take to be part of a wider move to singular names, so these four references no longer compile.

The fix is to swap each reference to DistanceUnit.Meter and change nothing else. I could map to some other unit or add a conversion here, but that would change what ends up in the registry. The comment in Write says the parameter is saved in meters to match Read, and keeping both sides on the same unit keeps that true. Since this is only a rename, values already stored should load exactly as before. That covers the default of 0.133, the 1e-6 resolution on the scale factor, and the check that keeps factors between 0.9996 and 1.0004 and resets anything outside to 1. I don't touch the other settings (temperature, pressure and the boolean correction flags), because they don't go through DistanceUnit.

Other code probably still uses the plural names and still needs a look. The change alongside renames PVILineType members too (Symmetrical becomes CurveLine, IP becomes StraightLine), so I'll search the solution for every old enum name before building. A test should write a non-default curvature/refraction parameter and a scale factor such as 1.0002, read them back, and check that both round-trip unchanged. It should also check that a stored 1.0005 still reads back as 1.